The state dump crashes with a null reference when the scene has an object named "LineRenderer" that carries no LineRenderer component. The drag-line message should print only when a real line renderer is there. Otherwise the dump should skip it and carry on with the markers that follow.

Right now the code looks up the "LineRenderer" object with GameObject.Find and checks only that the GameObject exists. It then calls GetComponent<LineRenderer>() twice inside the message. If an object by that name exists without the component, GetComponent returns null. GetPosition then throws, and the rest of the dump, including the Hover and Slot markers, never runs. The guard is checking the wrong thing. It should check the component, not the object.

I'll fetch the component once, when the object is found, and hold it as a LineRenderer. I use `?.` after Find because Find returns a plain null when nothing matches, so the null-conditional is fine there. The existing `if (drag)` then uses Unity's implicit bool, which covers both a missing object and a missing component, and the message reads positions 0 and 1 from that single reference. A test should set up three cases: no such object, an object without the component, and one with two positions. It should confirm that only the last case prints the drag line and that the marker output still follows in every case.